When the minimum distance is above 280, the two-direction overlap location variable currently forces the shift to exceed the minimum distance on both the X and Y axes. That is too strict: two placements are already apart if they are far enough apart on either axis. Moving far enough on one axis alone should satisfy the constraint. Today, layouts with a valid solution get rejected or pushed needlessly far.

Today the method returns early when MinimumDistance is 280 or less. Otherwise it creates two literals per axis. containX enforces DirectionX < -MinimumDistance, and leftX enforces MinimumDistance < DirectionX, with the same pair for Y. It then adds a separate AddBoolOr for each axis. So the solver must clear the minimum distance on X and also on Y. A valid separation only needs one axis, which makes the current rule wrong for the problem.

My fix keeps the four enforced literals as they are. I drop the two per-axis disjunctions and add one AddBoolOr over containX, leftX, containY and leftY, and I update the comment to say "at least one axis". I don't need a fresh literal to pick the axis, because the single four-way OR already says it.

A test should fix both sides of this. A solution where only X clears the distance (for example DirectionX above MinimumDistance with DirectionY at 0) should now be feasible. A shift within the distance on both axes should stay infeasible. The case of 280 or less should still add no constraint.